The test world has only the base, the carrier, the torpedo and the raider. That is not enough input for the upcoming ship autopilot, 3D printer and scanner work (P8–P10). The world needs two more powered ships the player owns, "Эскорт" and "Шахтёр". The escort carries a projection, a railgun, a jump drive and a damaged block. The miner is docked to the base and has drills. The base needs a reactor, a docking port and a welder wall whose welders are numbered "[P3D] WELD 001" onward. The carrier needs a jump drive. A distant planet is needed, and the character must hold a welder and carry ammunition.

Right now `BuildBase` creates the asteroid, the base cargo, the refinery, the projector with two welders and the turret, and then stops. The only grids a snapshot reports are "Торпеда-1", "Носитель", "База" and "Рейдер". Nothing in this world has thrusters and a remote in the combination an autopilot can steer. There is also no numbered welder array for a printer to drive, no docked ship, no planet, and the character holds nothing. Each of P8–P10 needs one of these, so I'll add a `BuildShips` step called at the end of `BuildBase` and keep all that setup in one place.

Both new ships need the same skeleton: a three-block keel, a remote control, a gyro, a charged battery, and one thruster pushing along each of the six axes so the autopilot can move either way on any axis. I'll write that once as a `Ship(name, position, out remote)` helper built on the existing `Grid`, `Armor`, `Place` and `Charged` helpers, rather than repeating a dozen placements per ship. The escort then gets its jump drive, a railgun, a projector holding a three-block preview hull, and one armor block at 30% of `MaxIntegrity`. The miner gets three disabled drills, a disabled welder, a hold and a connector that calls `Connect()` against the base's new port.

The printer wall has 19 columns and 12 rows of welders at z = −8. Columns step two cells toward −X and rows step two cells upward, which is 5 m apart on a large grid. They are named "[P3D] WELD nnn" from row * 19 + column + 1, and all of them start disabled so they don't weld on their own. The first one placed becomes `WallReference`. I expose that, plus the ships, remotes, the escort projector, the connectors and the planet, as public fields so tests can reach them without searching by name. The new block definitions follow the existing `Block(...)` pattern.

There are a few ordering and geometry hazards. `HullBlock` builds its component list from `GetPhysicalItemDefinition(SteelPlate)` inside a static initializer. That works only if `SteelPlate`'s definition is registered first, which `Item` probably does. The railgun ignores magazines it doesn't list, so `RailgunAmmo` has to go into `GunBase.AmmoMagazines` before ammo is added. The held welder needs its `MyEngineerToolBaseDefinition` (with `DistanceMultiplier = 2`) added before `SwitchToWeapon`, and the local player must control the character first. I still need to check that the miner's connector, facing left at (−2, 0, 0) on a grid placed at (−75, 0, 30), actually lines up with the base port at (3, 0, 0) facing right; otherwise `Connect()` will quietly leave it free. The escort is meant to sit beside the character at (12, 5, 30) so the damaged block is within the held welder's reach; that distance needs checking too. The planet's radius is 60000 at 130 km below the origin, which keeps it far off.

Adding grids changes what other code sees. The plugin torpedo-job test asserts the snapshot's grid list. That list becomes "Эскорт", "Торпеда-1", "Носитель", "Шахтёр", "База", "Рейдер", so the two new ships land in specific positions in the reported order and the expectation must say so. Any other test that counts grids, blocks on the base or welders will probably shift as well and needs a look.

Tests should pin down a few things. The wall should have 228 welders, with `WallReference` named "[P3D] WELD 001" and all of them disabled. The miner's connector should report connected to `BasePort`. The escort's hull block should be below full integrity, and its projector should hold the preview grid. The character should be controlled by the local player and hold the welder item. The snapshot should list the new grid names in the order above.